The push token preference key is written as a bare "pushtoken" string literal in several places in the Android startup and push-registration code. The shared registration code reads the same key with its own copy of the literal. Other preference keys, the server base address and a date format are also hard-coded across the shared project in the same way. A typo or rename in any one copy would quietly break token registration, for example by sending an empty token or registering again. Each of these values should be defined once and used by name everywhere, so the copies cannot drift apart.

Today the Android code stores and reads the push token through Xamarin.Essentials.Preferences under the literal key "pushtoken". This happens in the registration event handler, which saves a changed token and calls AppRegister. It also happens in the startup path, which migrates a token from Settings.DeprecatedPushToken when the current key is empty, and in the deviceTokenTimer callback. The shared registration request reads the same key again to fill its "token" field. Nothing ties these literals together. If they ever differ, the token is saved under one name and sent under another, and the server receives an empty token with no error.

I'll use a single named constant on Bribeto.Shared.App for the push token key and reference it from every Android call site, from the shared registration code, and for the "tokenr" and "last_tab_cal" keys too. App is the natural home for these because the shared code already refers to App there, for example App.restClient. The base address and the long date format fit a Config class better, since they are configuration rather than storage keys. A per-platform constant would just move the duplication around. The stored key strings must keep exactly their current values. Otherwise, after an update, existing installs would lose the saved token and the migration check would go down the wrong branch.

The control flow does not change. That covers the token-comparison guard, the migration from the deprecated setting and the timer's reread. Other platform projects may still use the literal, so I need to search them and replace any remaining copies. A test should write a token under the constant and check that the registration request's "token" field carries it. It should also confirm that the constant's value still matches the old "pushtoken" key, so already stored tokens keep being read.